The property on the PolicyGroupValue entity is now named PolicyGroupPolicyId, so the advanced auto-lunch policy code that still sets or reads PolicyGroupPolicyID fails to compile. The advanced auto-lunch policy row classes need to build against the renamed entity again so policy values keep saving and loading.

Each advanced auto-lunch row class builds its settings in ConvertToPolicyGroupValues. For every setting, such as "Break Taken Meal Rate" or "Break Not Taken Meal Rate", it creates a PolicyGroupValue and assigns the entity's PolicyGroupPolicyID from the row's own PolicyGroupPolicyID. The entity member has been renamed to PolicyGroupPolicyId, so those assignments no longer compile. The row classes keep their own PolicyGroupPolicyID property. I only change the target, the entity property, and leave the rows' public surface alone so callers of the row classes are unaffected.

The same rename has to reach every place that touches the entity. That includes the sibling row classes that emit "Order", "Description", "Deduct Time" and the others. It also includes the policy class that passes pgv.PolicyGroupPolicyId to GetById on update and delete, where a now-unneeded garsaTra.Data using can go. Compiling is the main check. A test that converts a row and checks that every value carries the row's policy id and its expected Name and Value would guard this mapping.